The default values of this report's "Composición de insumos" and "Agrupar por" parameters do not name real members of ERRecursosComposicion and ERRecursosAgrupacion. The report should open with all compositions selected and no grouping, matching the sibling resource reports.

The report sets its parameter defaults as strings in ValueInfo. ComposicionDeInsumo defaults to "Ambos", while the sibling reports now compare against ERRecursosComposicion.Todos. Agrupacion defaults to "ETipoAgrupacion.SinAgrupar", a qualified form that is unlike the plain "SinAgrupar" the other reports use for ERRecursosAgrupacion. These strings are probably resolved by member name. If so, neither default maps to an enum value, so the report starts without a usable composition or grouping. I am not adding an "Ambos" alias to the enum. That would give two names for one choice and pull this report away from the others. Instead I am changing the strings to "Todos" and "SinAgrupar".

If a composition value matches neither Simples, Compuestos nor Todos, the filter code probably leaves its disjunction empty. That makes a correct default matter here. Other reports that use ERRecursosComposicion still need a look for leftover "Ambos" or "None" defaults. ERTipoEquipo is a different enum, and its "Ambos" is out of scope. A test should build the report and check that the defaults resolve to ERRecursosComposicion.Todos and ERRecursosAgrupacion.SinAgrupar.